Setting Reader.BarcodeTypes to an array that lists the same type more than once corrupts the type mask. A type listed twice has its bit added twice and carries into another bit, so the reader looks for the wrong symbologies. Each type listed repeatedly should count only once.

The BarcodeTypes setter walks the array and adds each type's bit to the barcodes mask with +=, not OR. A repeated entry therefore adds its value again and carries into the next bit. The existing comment gives the example: Industry2of5 listed twice gives 2, which is Interleaved2of5. The getter then reports a type the caller never asked for. I could switch every case to |=, but the switch has many arms and I would have to touch each one. Instead I skip any element whose first index, found with Array.IndexOf on the value array, is earlier than i. Only the first occurrence reaches the switch. UnknownBarcode and unlisted values still add nothing, and the stale comment about carrying goes away.

In the test for code128.bmp I pass PDF417, DataMatrix, PDF417. The assertion that stays unchanged, that the getter returns exactly PDF417 then DataMatrix, pins down that the duplicate adds nothing and does not turn into another type. Analyze should still find nothing in the image.